In GetPactinfo, the local variable holding the contract-unit business object is named "gettter". The name is misspelled and says nothing about what the object is. It should get a clear, correctly spelled name so the method reads plainly. Its behavior must stay exactly the same.

GetPactinfo creates a Neusoft.HISFC.BizLogic.Fee.PactUnitInfo, calls QueryPactUnitAll to get an ArrayList of contract units, and checks the result for null. On null it shows the "初始化合同单位出错!" message with the object's Err text appended and returns -1. Otherwise it fills cmbPact with AddItems. The only problem is the local name "gettter": it has a triple "t", and it describes a getter rather than the contract-unit manager it actually is.

I'll rename it to pactManager, which fits the object's role. The variable is local to this method, so the rename touches only its declaration, the QueryPactUnitAll call and the Err read in the error message. No other code can refer to it. Control flow, the message text, the return value and the combo filling stay the same, so no new test is needed beyond confirming the method still compiles and fills cmbPact as before.